Filtering NFS-e documents by a serial range fails. When a final serial is given along with the starting serial, the query matches only the starting serial exactly, so users get one document instead of the whole range. Separately, looking up a pending request by RPS number can return another entity's document, because different entities can share the same RPS number. Both searches should return only the intended records.

In both places where the document query is built, the branch structure checks the owner code first and then `DocSerial != 0` (or `pDocSerial != 0`). That branch adds an equality filter on `Document.FieldsName.Serial`. Because it sits ahead of any range handling in the else-if chain, a caller who supplies a final serial still gets the exact-match filter, and the range is never used. The smallest fix is to take the exact-serial branch only when the final serial is not set (`DocSerialFinal <= 0`, likewise for `pDocSerialFinal`). The request then falls through to the range logic that probably follows later in the chain. I still need to check that a later branch really builds the between/greater-equal filter, and that zero or negative means "not provided" in both builders. Rewriting the whole chain would be more invasive than needed.

The RPS lookup filters `Doc` by `NumRPS` and the awaiting-return status, ordered by newest `CreateDate`. It ignores the entity, so two entities with the same RPS number collide. Adding an `EntityId` filter using `entidade.ID` fixes that. Tests should cover three things: a range query returning every serial in the range, a single-serial query still matching exactly, and two entities sharing an RPS number resolving to their own requests.